The database layer cannot reach the document types table or the localisation table. Code that needs to know which file extensions a portal allows for uploads, or whether a page hides its left or right column, has nothing to query. Both tables should be available through the Skyline entities context.

The context class in Zalrivex.Skyline.EntityFramework exposes a DbSet for each table it maps, such as Documents, Libraries, Licences and Logs. It has no set for DocumentType or Localisation. The helpers I am writing depend on both. One lists a portal's document types by name and collects their distinct non-empty extensions, where rows with no portal are the defaults. The other checks the "ColumnCSS" localisation value of a namespace for "#rightbar{display:none;}" or "#leftbar{display:none;}". Without the sets, every caller would have to fall back to raw SQL. That would bypass the typed entity classes I am adding alongside.

The smallest fix is two virtual DbSet properties, DocumentTypes and Localisations, placed alphabetically among the existing ones. Whatever mapping or model metadata the context relies on probably also has to know about the two entities, and that still needs a look. A test should pin down three things. Querying with a null PortalId returns only the default document types. Blank extensions are dropped. A missing ColumnCSS row counts as the column being visible.